Pressing Escape (the device back key) opens the pause dialog even while the main menu is showing, where pausing makes no sense. It is also always tied to the left-hand pause button, so with the right-handed layout chosen in Options it may not pause the way the visible pause button does. Escape should pause only during a level, and it should act through whichever pause button the player's chosen hand layout is showing. Pressing it on the menu should leave the menu as it is, with no dialog.

Today the scene builder creates `DeviceInput` as its own object directly under the root and sets its `switchBtn` to `gameManager.switchBtn`, the pause button under `LeftZoom`. Nothing under the root switches it off, so it probably keeps running on the menu and in a level alike. It also always uses the left-hand button, even when the right-hand layout is active and `RightZoom` holds the pause button the player sees.

Rather than have `DeviceInput` check the game state or the handedness setting, I attach a `DeviceInput` to `LeftZoom` and another to `RightZoom`. Each gets the pause button under its own panel: `switchBtn` and `switchBtnRight`. The component then runs only while its panel is active. `RightZoom` is created inactive, and both panels sit under the game UI, which is probably hidden on the menu. That should give both behaviours with no extra logic. I need to confirm that only one of the two panels is active at a time, or a single press could fire twice. I also need to check that the game object is really inactive while the menu shows. The old `device` local and its late wiring go away.

The test starts at the menu, presses Escape, and asserts that Menu is still shown and Dialog is not. It then switches to the right hand, saves, starts a level, waits, presses Escape, and expects the PAUSE/MENU/RESUME dialog. That pins down both the menu case and the right-hand case.